Several test classes each carry their own copy of the same editor-driving steps. These are opening the XGUI Launcher, choosing a layout type, typing a name and pressing Create, then focusing a window of a given class, and the click helpers that find a control by kind and text or by a nearby label. The copies have already drifted apart: the inspector-layout test has to handle the target-type "Set" step itself. I want one shared set of these steps on the test session, so every test drives the Launcher and windows the same way and a UI change only needs fixing once.

Right now this preview test class has two private static helpers. CreateEditorWindowLayout runs the Launcher menu, clicks "EditorWindow", clicks the first TextField, types the name and clicks "Create". FocusWindow<T> focuses the first window in EditorHost.Windows that is a T. The MonoBehaviour tests repeat the Launcher steps inline, with a different type button, and focus windows by hand-written FindIndex calls. They also keep their own ClickAfter. The code-block tests have instance Click, ClickAfter and ClickAndType that go through s.Show(window). The inspector test additionally clicks "Set" and picks choice 0 before Create. That is four near-copies of one flow.

I'll move all of this onto EditorSession as static members so any test can call them without holding a session. A Show overload on the instance isn't enough for that, so I'm adding a static ShowWindow(title) that the instance Show forwards to. CreateLayout(type, name) takes the Launcher button text. It also handles inspector layouts: after typing the name it checks whether "Set" is drawn, and if so clicks it, chooses the first offered target type and redraws before Create. The check is by presence rather than by a flag, so callers stay uniform. The risk is that if some other layout type ever draws "Set", it gets clicked too, and that is probably worth a look. Focus<T> returns the index it focused. That lets the drop test use the return value instead of reading back EditorHost.Focused. If no window of T is open, FindIndex gives -1 and that goes straight to EditorHost.Focus, just as the old helper did.

ClickAfter changes slightly. The MonoBehaviour version compared r.Index > at, while the shared version skips to the label's position in the list and takes the first match from there. That means the label's own entry counts if its text matches. With label and target texts differing, as in every current call, the result should be the same. Passing null as the window title keeps the focused window, which is what those calls did before. The code-block tests import EditorSession statically so their Click calls keep reading the same.

Nothing about behaviour should change. The tests stay the test. The preview tests should still find the 43 distinct element types, the moved handle should still move, and the dropped texture should still open the DropActionWindow. The inspector Ctrl-Z test now goes through CreateLayout's "Set" branch, so it is the one that pins that path down.